The bootstrapper and installer-support code carry leftover clutter: single-use temporaries, copied parameters, a loop variable cast by hand, and a hard-coded version placeholder string in the main form. Tidy it up and keep the placeholder in one place, without changing behaviour.

In the main form, the result of ShowNsisFoundDialog goes into result2 only to be switched on. The window title is built by passing the literal "%VERSION%" to LangHelper.GetDefineValue. That token has to match what the WiX localization strings contain, so writing it out at each call site invites drift. I'd rather the helper that does the substitution own the token as a constant, and have callers use that. The temporaries simply go: I switch on the dialog call directly, and the same goes for the other files. That covers CheckUninstaller's installed variable, GetDefineValue's targetString copy, the actionResult locals in the custom actions, and the foreach over control.Controls that casts on each pass instead of typing the loop variable as Control.

The one real risk is the constant. If its value differs from "%VERSION%" by even a character, IndexOf fails, GetDefineValue returns null and the title is quietly left unsubstituted. A test should pin this down: the title comes back with 7.0.1 in place of the token. A second check should confirm the Yes branch of the NSIS dialog still runs as before.